The IL hook events for the game-over cutscene state (FixedUpdate, OnExit and the constructor of RoR2MainEndingPlayCutscene) name On hook delegate types as the generic argument to Modify and Unmodify. Those On types probably are not generated for this state, as is already the case for FireBeam, PreEncounter and the PrimeMeridian Idle state. That leaves the hook assembly unable to build. Mods should be able to add and remove IL manipulators on these three methods without depending on On hook types. The class summary should also describe when a generic argument is used.

Each event on RoR2MainEndingPlayCutscene resolves its target method by reflection. FixedUpdate and OnExit go through GetMethod with public, non-public and instance bindings and an empty parameter list. The constructor goes through GetConstructor with the same bindings. The add accessor passes that MethodBase and the manipulator, cast to Delegate, to HookEndpointManager.Modify, and remove passes them to Unmodify. Both calls carry a generic argument such as On.EntityStates.GameOver.RoR2MainEndingPlayCutscene.hook_FixedUpdate. The class summary explains that argument as telling the hook manager the signature of the method being edited.

That generic argument is the problem. It ties the IL events to On hook delegate types that, as far as I can tell, do not exist for this state, just as they are missing for FireBeam, PreEncounter and Idle. A reference to a missing type stops the whole file from compiling. It has nothing to do with what the manipulator does. The ILContext.Manipulator value never needed the On type anyway: it is cast to Delegate, and the method to edit is identified by the MethodBase argument.

The narrowest fix is to call the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) overloads. The arguments stay exactly as they are: the same reflection lookups, binding flags, empty Type arrays and Delegate cast. I could instead generate the missing On hook classes so the generic calls resolve, but that means a lot of new surface just to satisfy a type key that the IL path does not use. It is also the direction the other files move away from. I am applying the change to all three events together so that no event in this class still depends on an On type. I am also rewording the summary: it now says the generic argument is used only where an On delegate type exists, and that otherwise the non-generic calls are used.

The existing requirements still hold. Remove must resolve the same MethodInfo or ConstructorInfo as add and pass the same manipulator instance, or the edit stays in place. The calls now drop the generic type argument, so I need to check that add and remove still mirror each other exactly. If a method is renamed or gains parameters, GetMethod returns null and Modify has nothing to attach to. Nothing in this change affects that. The inline comment about DeclaredOnly points out that the lookup can resolve to an inherited method. The flags here do not include DeclaredOnly, and that deserves its own look rather than being folded into this change.

The same substitution applies to every other IL class whose On counterpart is missing. FireBeam, PreEncounter and the PrimeMeridian Idle state get it in the same change, and their summaries are updated to match. Further files probably need it too, so I will search the generated IL namespaces for any remaining Modify< or Unmodify< calls that name a nonexistent On type. Classes whose On types do exist can keep the generic form.

A test should show that the hook assembly builds without any On types for RoR2MainEndingPlayCutscene. It should subscribe a manipulator to FixedUpdate, OnExit and the constructor and check that each one runs against the right method body. It should then unsubscribe the same instance and check that the original body comes back. Unsubscribing a different manipulator instance should leave the applied edit in place, which confirms that removal is still keyed on the instance.